The Deposit and Client Banking buttons only work when the downloaded server list gives that server URL templates with @accountId, @amount and @accountName placeholders. A server reached by address alone, or one whose list entry lacks them, has no deposit or statements page. Every broker's pages also have to be copied into the list and kept current there. The app should instead open the deposit and statements pages that the connected trading server itself provides, filled in with the account id, the login name and, for deposits, the amount.

Today the deposit and statements links come only from UrlDeposit and UrlStatements on the Server entries of the stored server list. The account test calls StoreServers, which writes a list whose Local entry carries both templates and then restarts. It expects the deposit to open https://bank.example/ with the id and 1000, and statements with the login name. The deposits test in the other file stores its own single-entry list with UrlDeposit. Without that stored list the buttons have nothing to open, so the pages depend on list upkeep and not on the server the user is logged into.

I want the addresses to come from the trading server, and I want the app to append account, name and, for deposits, amount as query parameters. I could keep the template fields and just fill them from the server. But then broker data would still live in two places, and the placeholder syntax would stay in the list. So both tests drop the stored list entirely. With a live login, the account test expects http://localhost/deposit?account=<id>&name=demo&amount=1000 and http://localhost/statements?account=<id>&name=demo. The test server probably has to report those page addresses, and I still need to check how it does that. StoreServers stays for the other tests, but it loses the URL attributes, and its summary no longer mentions web pages.

Without the stored list, the saved login after logout is labelled with the address, 127.0.0.1, and no longer with the list name Local. The assertion has to follow that. The tests should pin the exact query order and the amount written as 1000, not 1,000.00. The deposits test should check the full pattern with a numeric account id. I should also confirm that login names needing escaping are encoded in the query.